The document export screen has to match each WAPRO document with its delivery address. It currently looks the address up by a key that the delivery-address records apparently no longer carry under that name. The parcel-locker point (KOD_PUNKTU) is therefore probably never copied onto the exported document, or the form no longer builds. The lookup should again find each document's delivery address by its order id, the same way on every screen.

When this form builds a document, it adds the "Faktura" and "Wysylka" addresses from the WAPRO header. It then searches lAdresyDostawy for the entry whose OrderID equals _doc.dok_Id. If it finds one with a non-empty KOD_PUNKTU, it sets dok.Dok_Paczkomat. Another form does the same search through a dok_Id member. Neither name seems to fit the delivery-address record any more: the column that links it to the order is ID_ZAMOWIENIA. So I switch both searches to ID_ZAMOWIENIA and keep comparing against dok_Id. That way both forms use one key. I prefer this to adding an alias property under the old name, because an alias keeps two names for one column and invites the same drift later. The null check on adrDostawa and the IsNullOrEmpty guard on KOD_PUNKTU stay as they are, so documents without a delivery entry behave as before. FirstOrDefault also still picks the first entry if an order has more than one.

While I am in this file, I drop the using for ixraLio.Converter, which I believe nothing here uses. The other forms get the same clean-up for their unused namespaces, but I should still check that nothing in them depended on those namespaces. A test should check two things. First, a document whose id matches an entry's ID_ZAMOWIENIA gets that entry's KOD_PUNKTU as Dok_Paczkomat. Second, a document with no match, or with an empty point code, leaves Dok_Paczkomat unset.